The workspace file is loaded and saved with the schema version hard-coded as 5 in two separate places. Bumping the workspace format means editing both by hand, and missing one would make load and save disagree. The version should be defined once, next to the workspace type.

Right now, opening a workspace calls Serializer.Load with the literal 5. CloseWorkspace calls Serializer.Save with that same literal. Nothing ties the two together, and nothing ties either of them to TaldaNixWorkspace itself. The next time the workspace format changes, someone has to remember both call sites. If they update only one, files get written under one version and read under another. I want both calls to read TaldaNixWorkspace.Version instead. That puts the number on the type whose shape it describes. A private constant in this file would also remove the duplication, but it would still keep the version away from the class whose fields it versions.

Since no other code file is part of this work, I still need to check that TaldaNixWorkspace already exposes a static or const Version. I also need to check that it equals 5. If it does, behaviour is unchanged and existing workspace files still load. A test should round-trip a workspace through save and load and assert that it comes back intact. It should also confirm that a file saved before this change, at version 5, still loads.